The procedural level generators place objects at the spawner's z multiplied by the iteration index. At the spawner's z, everything collapses to one spot or scales oddly instead of lining up in even steps. Regenerating also leaves destroyed objects in each generator's list. Pieces should sit at fixed spacing from the spawner, and clearing should empty the list.

Today SideWalkGeneration computes each tile's z as transform.position.z * i * 3.9f, and crates and barrels use the same z expression. With the spawner at z 1 that happens to give 3.9-unit steps from 0. At any other z the spacing scales with the spawner's position, and at z 0 every copy lands on the same spot. The other generators (road, side, buildings, lamps, road blocks, land mines) have the same multiplication with their own step sizes. The real intent is clearly an offset: the spawner's z plus i times the step. So I'll switch to addition everywhere. Because the scene setup in Scenes places every spawner at z 1 to make the old formula work, those positions move to z 0. That keeps the first piece at 0, and the 3.9 steps match what the z 1 setup gave.

Clear() destroys every entry but never empties generatedGameObjects. Each regenerate round therefore leaves stale references behind, and the next Clear calls Destroy on them again. Emptying the list after destroying fixes that. LandMineGenerator's own Clear still needs a look. A test should pin down that each generator places piece i at spawner z plus i times its step for a nonzero spawner z, and that after Clear the list is empty.